Several player methods take integer parameters with meaningless names like `_value`, `_int` and `dm`. The damage forwarding path and the duel-finish path are hard to read, and it is unclear what the numbers mean. Rename them so each name says what the value represents, with no change in behaviour.

`HitSoldierCollision_toDamageControl` takes `_value` and passes it straight to `dm.HitSoldierCollision`. On the damage-control side, `HitSoldierCollision` names the same number `dm` and negates it into `AddjustCurrentHealth`. That clashes badly, because in the player class `dm` is the field holding the damage-control component. So I'm calling the value `damage` at both ends of the call. `FinishMissionDuel(int _int)` only forwards its argument to `sm.DeselectMissionDuelClear`. Judging by how it is used, it is probably a win/lose result code, so I'll name it `outcome`. I'd like a more precise name, but I'd need to check what values `DeselectMissionDuelClear` expects before choosing one.

These are renames of parameters only. No method signatures change, so callers, including any string-based message sends such as SendMessage, are unaffected. I'm leaving the `dm` field itself alone to keep this small. No test pins this down beyond a compile check. A quick play check that soldier hits still reduce health and that a duel still finishes is enough.